Copying a QualityCheckEvvovik3DRecoResultFDA with its copy constructor loses the MTF and FreqSamp curves: the copy ends up with both lists null. Because ToString assumes both lists are set, calling ToString on such a copy, or on any result whose curves were never filled, throws instead of producing the report text. The copy should carry the same MTF and FreqSamp values as the source, without sharing the list objects. ToString should always succeed, showing an empty MTF or FreqSamp section when a curve is missing, so logging and reporting do not crash.

Today the copy constructor of QualityCheckEvvovik3DRecoResultFDA does not call the base copy constructor. It lets the base default constructor run and then assigns the fields itself, starting with CheckProjImageNo, ProjImageRoi and ProjImageQualityParam. MTF and FreqSamp are never assigned, and the comment says plainly that they stay null. ToString then calls MTF.ToArray() and FreqSamp.ToArray() with no guard, and its doc comment says both must be set. So a copied object, or any object whose curves were never filled, throws a null reference exception from ToString. That is two separate faults, and a copied object hits both.

For the copy, I want the copy to hold its own lists. Assigning copyFrom.MTF directly would make the two objects share one List<float>, so changing one changes the other. That is not what a copy constructor should do. I build new List<float> from the source when it is not null, and keep null when the source is null, so an unset source stays unset. One option is to switch to calling the base copy constructor. But I don't know whether the base copies these lists, or how, and the class deliberately sets fields itself, so I keep that pattern and add the two assignments. I also update the comment.

For ToString, I replace each list with an empty list when it is null before the Join. A missing curve then prints as an empty MTF: or FreqSamp: section, and the rest of the report is unchanged. The values are still joined with "\n" and formatted in CultureInfo.CurrentCulture. The MTF block still goes in at index 19, and the argument order stays as it is. I rewrite the doc comment, since the old "must both be set" rule is no longer true.

Edge cases. If the source lists are null, the copy's lists are null and ToString still works. If the source lists are empty, the copy gets new empty lists. Afterward, changing a list on the source must not affect the copy. Each of the two lists can be null on its own, and that case should also print cleanly.

A test should copy an object with filled MTF and FreqSamp, check that the values are equal, and check that the lists are different instances. It should copy an object with null lists and confirm the copy's lists stay null. It should call ToString on both copies without an exception, and check that the MTF:/FreqSamp: text is empty when the lists are null. Other copy paths, such as a base copy constructor or clone methods, may have the same gap, and they still need a look.